The COM event source interfaces, such as IKARELProgramEvents, declare their interface type and type-library flags as bare numbers (2 and 4112). A reader can't tell what these mean without looking them up. They should state their meaning by name, and COM behaviour must stay exactly the same.

Right now IKARELProgramEvents passes the integer literals 2 and 4112 to InterfaceType and TypeLibType. Its siblings do the same, some with explicit short casts. The values are correct but opaque. InterfaceType 2 is InterfaceIsIDispatch, which matters because the server raises these events by DispId, not by vtable slot. 4112 is 0x1010, which is FHidden (0x10) combined with FDispatchable (0x1000). I will use the enum overloads, ComInterfaceType and TypeLibTypeFlags, rather than keep the raw numbers with comments. That way the compiler checks the names and no comment can drift from the value. The emitted attribute values must stay identical, so the flag combination has to add up to exactly 4112.

The same edit belongs on every event interface with these magic numbers. I'll keep the global:: qualified style in files that already use it. One doc comment that mentions "InterfaceType 2" should name InterfaceIsIDispatch instead. Any other interfaces not yet converted still need a look. A test should read the attributes through reflection and check that they still report IDispatch, 2, and 4112, and that the DispIds stay unchanged.